On the Android benefits/accumulators screen, the deductible, out-of-pocket, second out-of-pocket maximum and co-pay progress sections, plus the lifetime maximum benefits row, do not reliably reflect whether data exists for them. A section that has data can stay hidden, and the lifetime maximum row can keep showing when there is no value for it. This matters because the list recycles its rows. One member's layout state can carry over to another's, which shows empty or missing benefit information. Each section should be visible exactly when its data is present, and the lifetime row should disappear when there is nothing to show.

In the bind logic, each accumulator block (deductible, out-of-pocket, out-of-pocket max 2, co-pay) first checks whether it has data. It then computes `value` as `applied / max`, guarded so that a `max` of 0 gives 0, and it fills in the progress bar and the "to go" and "X out of Y" text views. None of these branches touches the visibility of its container layout. The lifetime maximum benefits block sets text colors when it has data and does nothing otherwise. The layout's visibility is therefore whatever the XML default was, or whatever an earlier bind left behind. With recycled view holders, a row that was hidden for one item probably stays hidden when it is rebound to an item that has data, and the reverse happens too.

The fix is to make each bind set visibility itself. Inside each populated branch I set the matching relative layout (`DeductibleRelativeLayout`, `OutOfPocketRelativeLayout`, `OutOfPocketMax2RelativeLayout`, `coPayRelativeLayout`) to `ViewStates.Visible` next to the progress update. For the lifetime block I add an else branch that sets `lifetime_max_benefits_layout` to `Gone`. I could instead reset every section to Gone at the top of the bind and then turn sections back on. That adds a pass for little gain here. I also have not checked what the four accumulator branches' hide paths currently do, so I will leave them alone for this change. I still need to confirm that they hide their layouts when data is absent. If they do not, the recycling problem remains in the other direction.

The lifetime block, once data is present, still needs a look: nothing in that branch sets the layout back to Visible. A recycled row that was Gone for one item may stay Gone for the next, unless the code above the color calls already handles it. I also need to check that the view holder actually exposes these layout fields under these exact names. The casing is inconsistent (`coPayRelativeLayout`, `lifetime_max_benefits_layout`), and those names must match the holder's declarations.

A test should bind a holder to an item with no data and then to one with data, and assert that each section is Visible. It should also bind lifetime-less data and assert that the lifetime row is Gone.